The custom property editors in Halfling.Developer.Editing.CustomEditors no longer compile against the updated QuickGui widget API. In the new API, widget padding is always given as two values. Text edit fields name their single-line or multi-line behaviour by a style rather than a mode. Toggle buttons and menu toggle items must be told whether they draw as a check box or a radio button. Bring the PointF, Size and SizeF editors, the string editor, and the other editors up to date so they build again. Their look and behaviour should stay the same: zero padding, the same single-line and multi-line text fields, and the same toggles.

Right now the PointF, Size and SizeF editors each build one StretchLeftToRight region. Inside it they put two StretchTopToBottom half-width columns. Each column holds a 24-wide label docked left and an edit field: SingleEditField for the float types, Int32EditField for Size. The outer region and both columns ask for zero padding with QuickWidgetModifiers.WidgetPadding(0). The string editor checks att.MultiLine. If it is set, it calls gui.TextEditField with TextEditField.Mode.MultiLine plus auto height, a horizontal scroll bar shown when needed, and no vertical scroll bar. If not, it calls TextEditField.Mode.SingleLine.

The need comes from the QuickGui library changing under these editors. WidgetPadding now seems to take two arguments, probably a horizontal and a vertical amount, and the one-argument overload is gone. TextEditField now takes a TextEditField.Style value where it used to take a Mode. In the related editors, ToggleButton and MenuToggleItem now take a leading ToggleButton.Style argument, Check or Radio. Every old call site fails to build, so this is a mechanical migration rather than a change in behaviour.

For the padding I use WidgetPadding(0, 0) everywhere the single zero was used. I assume the old one-argument form meant the same padding on both axes, which I expect is how it behaved, so zero on both keeps the layout as it was. I could add a local helper or a shared "no padding" modifier to cut down the repetition across the three vector editors. But the other call sites simply write the new signature inline, and a helper would be one more thing to keep in step with the library. I keep the calls direct. The Mode-to-Style rename for TextEditField is one-to-one. SingleLine and MultiLine keep their names, and the modifiers passed with the multi-line field stay as they are.

The toggle changes in the sibling editors need a small judgment call rather than a rename. The char editor's C-Style/Ascii items and the numeric editor's Slider/Text items are mutually exclusive choices. They should use ToggleButton.Style.Radio, which matches how the existing && guards already treat them as "pick one". The bool editor's ToggleButton is an on/off value, so Check fits it. Picking the wrong style would still compile but would draw the wrong kind of control. That is the main risk in this work that the compiler won't catch.

Beyond the places I'm touching, I still need to search the project for any other WidgetPadding calls with one argument, any remaining TextEditField.Mode references, and any ToggleButton or MenuToggleItem calls without a style. Anything missed will show up as a build error, which at least makes the sweep easy to check. I should also confirm the argument order of the two-argument WidgetPadding. With both values zero the order doesn't matter here, but it would matter for any other call site that used a non-zero value.

For testing, the build succeeding is the first check. After that, a quick run through the property editors should confirm a few things. The vector editors still show their two labelled fields side by side with no extra padding. A string property marked MultiLine still grows in height and scrolls horizontally only when needed. A normal string stays single-line. The menu choices in the char and numeric editors show as radio items, and the bool editor shows as a check box. If there are layout snapshot tests, they should come out unchanged for the padding edits.